Repeated GetOffsetList calls with the same frequency, step and count can come back wrong. Editing a returned array changes what the next call returns, and after switching tables a stale list can come back. Every call should reflect the current table, unaffected by earlier callers.

GetOffsetList probably keeps the last list it built and hands that same array back when the next request has identical arguments. That saves work, but callers receive a shared array through the ref parameter. A caller that scales or edits its copy then corrupts every later answer. The saved list also seems to survive a change of TableName, or new data loaded through SetTable. A request for the same span after switching away and back could then return offsets from the wrong data.

I will keep the reuse if it helps, but I will copy the values into a fresh array on each call. I will also clear the saved list whenever TableName changes or SetTable replaces a table. I prefer that to comparing table contents on every call. The tests should pin down three things. Writing 99 into the first entry must not survive the next identical call. The first entry must stay equal to 1/half. Finally, after loading a zero-offset "flat" table, then going to "cable" and back, every entry must be 1.0.